In the triangle loop of the mesh materializer, the code that samples the main texture and the code that samples the second texture are the same block copied twice. Each copy looks up the texture ID for the submesh and then builds three transformed UVs from that ID's scale and offset. Only the arrays differ between the two. This makes the loop long and easy to get wrong: a fix to one copy can be missed in the other. I want both sampling paths to share one piece of logic, and the sampled colors must stay exactly the same.

Right now, for each triangle of submesh `s`, the loop checks `perSubMeshData[s].mainTexture`. If it is set, the loop reads `id = mainTexturesIDs[s]` and calls `GetSampledTexture` with `mainTextures[id]` and three UVs. Each UV comes from `GetTextureUV(uv[tN], mainTextures_Scale[id], mainTextures_Offset[id])`, and the call writes out `m1`–`m3`. The second-texture branch is the same block over `secondTextures`, `secondTexturesIDs`, `secondTextures_Scale` and `secondTextures_Offset`, writing out `s1`–`s3`. The ID lookup is repeated twice and the scale/offset application six times in total, and any change to how the ID or the UV transform is resolved has to be made in both places.

I plan to add a second overload of `GetSampledTexture`. It takes the texture array, the ID array, the scale and offset arrays, the submesh index, and the three raw UVs. It does the ID lookup and the three `GetTextureUV` calls, then forwards to the existing single-texture overload. Each call site then shrinks to one line under its `if`, so the braces can go. I prefer an overload to a wrapper struct over the four parallel arrays. A struct would mean changing how those arrays are declared and filled elsewhere in the file, while an overload touches nothing outside the loop. The helper sits next to the existing bilinear helper, which already takes `_textures`, `_scale`, `_offset` and an `id` in the same style, so the new one follows a convention already in the file.

Overload resolution needs a look. The existing `GetSampledTexture` takes one `Texture2D` and three `Vector2`s, and the new one takes arrays plus an `int`, so the argument counts and types are different and there is no ambiguity. The outputs still start as `Color.white` at the call site. When the `if` is false, the outputs are never assigned and keep that default, just as they do today.

The result has to be identical, so a test should materialize a mesh that has several submeshes, with different main and second texture IDs and scale/offset values that are not the defaults. It should then check that the vertex colors are unchanged. That pins down that the submesh index maps to the right ID and that scale and offset are not swapped.